Under Mono, printed receipts and resend tickets come out truncated. Only the first few lines print and everything below them is cut off, just as happened earlier with the kitchen ticket. Every line of each printout needs to appear in full so the slips can be used in the kitchen and at the counter.

Right now this print handler sets up three StringFormat objects, drawFormatRight, drawFormatCenter and drawFormatLeft. It changes nothing on them except the Alignment. Each piece of text is drawn into a rectangle in a 270-unit column at x = 10, and each line's height is its measured height plus 3 units. Under Mono the print graphics seem to clip each layout rectangle short of the text, so every line below the first few disappears. The kitchen ticket (frmSales.31) already hit this, and the same remedy fits here.

I'll construct each StringFormat with StringFormatFlags.NoClip. That keeps all of the existing rectangle and height arithmetic as it is, so I don't need to guess at Mono's measurement error or pad the heights. I'll note the reason at the point of construction. The same setup appears in the other print handlers, the RESEND tickets included, and they need the same treatment. To verify, print under Mono and check that the last line of a long ticket appears, and that output on Windows is unchanged.